When a versioned change set carries an "update" action for a nested object in the DS4 IP classes, that update does not reach the object it is meant to change. Examples of such nested objects are a_p, a_zo, iid_zp and zpoAny. The "delete" and "set" actions work, but "update" leaves the existing child unchanged, so partial edits to nested elements are silently lost. An "update" should modify the current child object in place, the same way a full "set" replaces it. This matters because clients send incremental changes and expect the resulting document to reflect them.

Each member dispatch in this class branches on action.ActionKind. "delete" nulls the field, and "set" assigns action.GetValue<T>(). "update" calls action.ChildBlocks.ApplyChanges<T>() with only a type argument. That call never gets the field that holds the current child (this.a_p, this.a_zo, this.iid_zp, this.zpoAny), so it has nothing to apply the child blocks to. It probably just walks the blocks or builds something that is thrown away. Either way the nested object is never modified, and that is the bug.

The fix is to pass the existing instance into ApplyChanges so the child blocks are applied to it. Because the target is a reference-type object that is mutated in place, the return value does not need to be assigned back to the field, and the "set" and "delete" branches stay as they are. The same mistake shows up in sibling generated classes. Some use the extension form and some call obvaRel.Xsd.UtilIVersioned.ApplyChanges(action.ChildBlocks) directly: pracovisteAny, a, iid, oczAny, pracovnikAny, autor, fzsAny, text, ldAny. Each needs the matching field passed as well. The generator or template that emits these branches probably needs the same correction so regenerated code keeps it. I also still need to confirm that an ApplyChanges overload taking the target exists in UtilIVersioned, or to add one.

The field may be null when an "update" arrives, for example after an earlier "delete" or when the element was never present. I need to check what ApplyChanges does with a null target. It should probably fail clearly rather than silently ignore the update, but I won't invent new behaviour here. A test should build an object with a populated nested child, apply an update action whose child blocks change one inner value, and assert that the value changed on the same instance. A second test should apply an update to a null child and pin down whatever ApplyChanges does in that case.